The EEPROM driver doesn't actually do anything. Its write, safe-load, address-buffer, write-buffer and channel-init overrides return true or an empty result without calling the shared driver logic. Handlers attached to Progress are silently dropped and never raised. Every EEPROM setting required by IE2PromProperties forgets its value and reads back as 0, including the bus speed.

The driver should pass work through to the shared implementation and report progress to subscribers. Each setting should remember what it was given. Speed should read 400 kHz until set, and the other settings 0. Without this, EEPROM programming only appears to succeed.

Right now every override in this EEPROM class is an empty shell. SafeLoad, WriteSafeLoad and both Write overloads return true unconditionally. CreateWriteBuffer, ReadAddressBuffer and GetAddresses return default(byte[]), which is null. InitChannel has an empty body. A caller gets a success flag or a null buffer, and nothing reaches the hardware path in the base class. The Progress event has explicit add and remove accessors with empty bodies, so subscriptions vanish and OnProgress has nothing to call. The IE2PromProperties settings, starting with SPI_ADDRESS_BYTES, all have setters that discard the value and getters that return 0.

The cause is the same everywhere: these members override base behaviour without doing anything themselves. The simplest correct fix is for each override to call its base counterpart with the same arguments and return the result. This class probably has nothing of its own to add to writing or addressing. I'll keep the overrides, and their NoInlining attributes, rather than deleting them, because they are declared here and something may depend on them existing. InitChannel passes registersToPreserve straight through. Since it is a params array, an empty array reaches the base when callers pass none. The base's handling of that case still deserves a look.

For the event, I could switch to a field-like event. But the explicit accessors carry NoInlining attributes, so I'll keep them and back them with a private ProgressEventHandler field, _progress, that add and remove combine into. OnProgress then checks that field for null before invoking it with this and the event args. That covers the common case of no subscribers. Removing a handler that was never added is harmless with delegate subtraction.

For the nine settings, I'll use a single readonly int array, _settings, indexed in declaration order, instead of nine separate fields. That keeps the defaults visible in one initializer. The seventh entry is the speed and starts at 400, meaning 400 kHz. The rest start at 0, which matches what the getters report today. Each setter writes its own slot and each getter reads it back. The main risk is an off-by-one in the index assignments, so I'll check that each property maps to a distinct slot in order.

The same pattern exists elsewhere. The Sigma100, Sigma200, Sigma300 and Sigma350 classes, and the AD1940 Aardvark driver, stub ProtocolInit, SafeLoad, WriteSafeLoad, GetAddresses and, in places, Write and Read the same way, returning true or null. They need identical forwarding to their bases so the whole family behaves consistently. Halt in the AD1940 driver stays empty for now and may need its own follow-up.

Tests should pin down several things. A Write through this class reaches the base implementation, and its return value is passed back unchanged, not forced to true. GetAddresses, ReadAddressBuffer and CreateWriteBuffer return what the base produces. Each setting reads back exactly the value last assigned, without disturbing its neighbours. A freshly constructed instance reports 400 for speed and 0 for the others. A handler subscribed to Progress is invoked by OnProgress with the sender and args. After it is removed, it is no longer invoked. OnProgress with no subscribers does not throw.